Parts of the graph code are hard to read because the local names say nothing about what they hold. In the input-merging switch the number values are called num1 and number2. The root-node filters and the root execution map use placeholder parameters such as _arg1, _arg2 and _arg3. The two node-update helpers copy their option argument into a redundant second alias before using it. I want these spots to read clearly, with the same style as the recent port-resolver cleanup, so that future changes are easier to review. Behaviour must stay exactly the same.

The code already works. Its naming gets in the way of reading it. In the merge switch, the NumberValue branch casts existingValueOrNone.Value to a number and calls it num1, then calls the incoming number number2. When both are numbers it adds an ObjectValue of the two to the accumulator. The ObjectValue branch also reaches through existingValueOrNone.Value. I want the names to follow the roles: existingNumber for what is already stored, number for what is arriving. Both branches should cast from a plain existingValue instead of unwrapping the option each time. For that I have to make sure a local existingValue, holding the unwrapped existing value, is in scope before the switch. If it isn't bound there yet, I add the binding rather than leave the cast dangling.

The lambdas given to MapModule.Filter and MapModule.Map take (_arg1, node), (_arg2, node) and (_arg3, node). The first parameter is the map key, which is the node id. Calling it id tells a reader what it is, even where only node.Root is checked. One thing needs a look: in the results map lambda I have to check that no local named id already exists in the body, or the rename would clash or shadow it.

The two update helpers each call MapModule.Change with a function written as `nodeOpt is var existingNodeOpt && existingNodeOpt != null`. The `is var` pattern always matches, so the whole condition is just a null check on nodeOpt under a second name. An F# None option is represented as null here, so `nodeOpt != null` is exactly the "node exists" test. Using nodeOpt.Value directly removes the alias and keeps the same result. One path rebuilds the TalvadexNode with the updated InputData or Connections entry. The other returns null (None), so a missing nodeId leaves the graph unchanged, which the existing comment promises. I considered pattern matching into a non-option local instead. I kept the plain ternary because it matches the surrounding FuncConvert style and changes the fewest lines.

The same cleanup is going on in defaultPortResolver. There, the parameter was copied into a local named TalvadexPortType, the same as its type, and that copy is being dropped in favour of portType. So this work belongs to a broader naming pass, not a new feature. I keep the debug PrintFormatLine calls, the merge rules and the empty-root early return as they are.

The edge cases are mostly about proving nothing moved. A number followed by a non-number still keeps the number and drops the incoming value. Only an existing object array grows in the ObjectValue branch; any other object value is overwritten at the end. Updating a node id that is not in the map must still return the map unchanged. A graph with no roots must still return an empty map before Head could fail.

Tests should pin that behaviour down. Two numbers merged under one key give an ObjectValue array of exactly those two numbers, in existing-then-incoming order. A number followed by a string keeps the number. Updating input data or connections on an existing node changes only that port entry, and all other fields are carried over. Updating a missing node leaves the graph equal to the input. The root filter selects only nodes whose Root is Some true, and an empty root set yields an empty result.